The FPS counter script has needless clutter. printFrame declares a local frame-rate variable only to copy it into nowframe, and OnGUI builds its label by prefixing an empty string. Tidy this so the code is easier to read, without changing what the on-screen counter displays.

In printFrame, the code sets a local frameRate to 0 on every call. It assigns that local only inside the timeleft <= 0 branch and then copies it straight into the nowframe field, which is the only place the value is used. I can drop the local and assign accum / frames to nowframe directly. The result is the same, and nowframe still changes only when the half-second window closes. The timeScale scaling of accum stays as it is, including its comment about a paused game reading zero.

In OnGUI, concatenating "" with nowframe.ToString("f2") adds nothing, because ToString already returns a string. The label rectangle and the "f2" format stay unchanged. This is purely a readability cleanup, so the displayed text should be identical before and after. A quick check is enough: the label still shows the averaged rate with two decimals and updates every 0.5 seconds.